The pause panel's cat layout and spawning code is hard to read. The position setup writes through ref locals, the spawn step wraps a single Instantiate in redundant casts and a pointless inner block, and every animation branch repeats a triple-parenthesised PackedSprite lookup. The cat-head spawning has the same cast clutter. Please tidy this code so it reads like ordinary Unity C#. Behaviour must stay exactly the same: the same positions, prefabs, parenting, animations and tween targets. Anyone touching the panel later should be able to follow it at a glance.

Right now the layout loop in PausePanelController fills positionArray and destPositionArray by taking a ref Vector3 to each slot and assigning through it. The grid maths is simple. The column is x % gameProperties.catNumberInRow times the cell offset, and the row is negated x / catNumberInRow times the same offset, added to firstCatOffset or secondCatOffset. The ref locals add nothing, because Vector3 is a struct and writing straight to positionArray[x] does the same thing. I'll assign to the array elements directly and keep both expressions exactly as they are, so the comment's example (index 9 sitting in column 2 of row 1 with 7 per row) still holds.

The spawn step inside the GP.killNum != 0 guard declares tempObject as null, opens a bare block, then instantiates with three nested casts. One cast goes to GameObject on the Resources.Load result, then one to UnityEngine.Object, then one back to GameObject. Resources.Load already returns UnityEngine.Object, which is what Instantiate takes. So the only cast that matters is the final one to GameObject on the result, and that keeps the .transform access compiling. I'll collapse this into one local, named cat because that says what it is, and drop the bare block. Parenting to this.transform stays.

Every animation branch calls tempObject.GetComponent(typeof(PackedSprite)) and casts the result. The generic GetComponent<PackedSprite>() returns the same component with a typed result, so each branch shrinks to one clear call. I'm deliberately keeping the if/else chain. I could fold it into an index or array of bound numbers, but that changes the structure the comment describes: ascending catType1BoundNum through catType4BoundNum, with run_cat5 as the fallback. That restructuring goes beyond cleanup, and it would be easy to get the boundaries off by one. The comparisons stay strictly less-than, exactly as now. The AnimatePosition.Do call only gets its first argument renamed to cat. Its mode, destPositionArray[createNum] target and easing are untouched.

The cat-head loop near the end instantiates catHead1, catHead2 or catHead3 with the same redundant cast pair. The result is never used there, so I don't need a GameObject cast at all. Passing the Resources.Load result straight into Instantiate is enough.

There are edge cases to keep in mind. If a prefab path fails to load, Resources.Load returns null. The old code would then hand Instantiate a null through the casts, and the new code does the same, so failure behaviour doesn't change. A null Instantiate result in the spawn step would still fail at .transform as before. If a prefab lacks PackedSprite, the old cast of null yields null and PlayAnim throws. The generic call also yields null, so it throws the same way. The zero-kill guard and the per-kill score division guard are left alone. Nothing outside this file needs to change, since no signatures or fields move.

A test, or a quick play-mode check, should pin down a few things. Positions computed for a few indices, including the row wrap at catNumberInRow, should match the formula. The cat spawned at each createNum should play the animation chosen by the ascending bounds, including at each bound value itself. The tween target should equal destPositionArray[createNum]. The head prefab chosen per index should follow catType1BoundNum and catType2BoundNum. A zero-kill run should still spawn nothing.